When a new order arrives, its row goes into the order table with only the descriptive contract fields filled. Status, exchange order number, prices, quantities, times and remarks stay empty until a later update writes them. Anything that reacts to the row being added, such as the order grid or counters, briefly sees an order with no status, price or quantity. A new order row should be complete when it first appears, with the same status mapping and price scaling as an updated row, so no one ever sees a half-filled order.

Today the add path builds a new DataRow and fills the fixed fields: series, expiry, scaled strike price, buy/sell, account type, price divisor, CTCL id, location id, entry time and ValidityType. Then it calls table.Rows.Add(row). Everything that changes over an order's life, except ValidityType, is written only by the update method. That method finds the existing row and, under lock(LockOrderTable), sets OrderStatus, ExchangeOrderNo, BookType, ValidityType, the scaled Price and TriggerPrice, Qty, QtyRemaining, QtyTraded, ModifiedTime, GtdTime, UserRemarks and ExchRemarks. After that it calls OrderCounter().

So the row becomes visible to the table before those columns hold values. Anything hooked to the table's add notification reads null status, price and quantities at that moment. This includes bound grids and probably the counting logic too. The row only becomes whole if and when the update writes it, probably right after the add in the normal flow. The gap is the bug: a listener should never see a half-built order.

I want the add path to fill the mutable columns before Rows.Add. I don't want to copy the block from the update method, because the two would drift apart. The TransCode mapping is the part most likely to drift: 153 becomes ERejected, 154 becomes Freezed, 167 becomes ECancelled, and anything else uses order.OrderStatus. The price scaling by PriceDivisor is another. So I'll move that block into one private static helper that takes the row and the order. The update method will call it inside its existing lock and then still call OrderCounter(). The add path will call it just before Rows.Add. Since the helper writes ValidityType, the add path no longer needs its own ValidityType line. Another option is to add the row and then call the update method at once, but that still fires the add notification on an incomplete row, so it misses the point.

On locking: at add time the row is detached, so no other thread can reach it through the table. Filling it without taking LockOrderTable around the helper is fine for the row itself. Whatever guards the Rows.Add call today stays as it is. In the update path the helper runs under the same lock as before, so that behaviour does not change.

Edge cases follow from the shared code. If the very first packet for an order is a rejection (TransCode 153), a freeze (154) or an exchange cancel (167), the new row now shows the mapped status from the start instead of an empty one. Prices are scaled by the order's own PriceDivisor exactly as on update. I leave the fixed contract fields out of the update path, as before, so an update still cannot change series, expiry or strike. I also need to check whether callers rely on the add path not calling OrderCounter(); the update path keeps its call unchanged.

A test should add an order to the table with a handler on the add notification. Inside that handler, it should assert that OrderStatus, Price, TriggerPrice, Qty, QtyRemaining, QtyTraded, ExchangeOrderNo and the times are already set, and that the prices are divided by PriceDivisor. It should cover TransCodes 153, 154 and 167 plus one other code, and check the status on both add and update. A final check: running the update with the same order afterwards should leave those columns unchanged.